The Facebook integration misbehaves when a request fails or a login is cancelled. When a request callback comes back with an empty or unreadable body, the handler dereferences a null dictionary and throws, instead of reporting the error. The score parser crashes the same way on a failed scores request. Cancelling the login that precedes an image post still goes on to post, which prompts for login again. Failures should be reported quietly, with no crash and no repeated prompt.

The request callback passes `result.Text` to `Json.Deserialize` and casts the result to `Dictionary<string, object>` with `as`. It then calls `TryGetValue` on that result straight away. When the body is empty, malformed or not an object, the cast gives null and the first `TryGetValue` throws. `ParseScore` has the same shape: it iterates `dict` with `foreach`, so a failed scores request throws instead of giving an empty list. In the request callback I add a null check ahead of the "cancelled" and "request" tests. When the dictionary is null, `result_string` becomes `result.Error`, since that is the only useful description available. In `ParseScore` I return the empty `scorelist` early. Callers already treat an empty list as no scores. I also update both comments to say so.

`PostImageAfterLogin` calls `PostImage` unconditionally. I would guess `PostImage` checks login and starts a login when there is none, which would explain the repeated prompt; I still need to confirm that. Checking `FB.IsLoggedIn` in the callback is simpler than inspecting the `FBResult` for cancellation, and it covers both a cancelled and a failed login. Tests should cover an empty or non-JSON `result.Text` producing the error string without throwing, `ParseScore("")` returning an empty list, and a cancelled login leading to no `PostImage` call.